Grid track definitions throughout the UI code are written with an unclear track-size type from the `x0g` namespace, whose members are named `Gst8`, `usto` and `bstI(...)`. Nobody reading a layout can tell which track is auto-sized, which takes the remaining space, and which has a fixed length. The grid code now has a readable home in `MelsaVan.Models.Grid`, alongside `GridTrackSizeList`. Every layout should express its rows and columns with the readable track-size type from that namespace, without changing how any grid is laid out. That makes layouts reviewable and safe to edit.

In this file every `GridTrackSizeList` is configured through `nshJ` and `Oshq` with arrays of `Y0U`, pulled in by `using x0g`. The content area, `FtK5`, `sizeGrid`, the final `fitGrid` layout and the `CreatePairGrid` helper each pass some mix of `Y0U.Gst8`, `Y0U.usto` and `Y0U.bstI(n, double.MinValue)`. The list type is already referenced by its full name, `global::MelsaVan.Models.Grid.GridTrackSizeList`. The element type is the odd one out.

The meaning of the three members can be read from how they are used and from comments nearby. `bstI` takes a length, such as 61 for the label columns or 55 for a slot, so it is a fixed track. `usto` appears where one track should absorb the leftover space, so it is a single proportional share. `Gst8` sizes a track to its content. I map them to `GridTrackSize.Fit`, `GridTrackSize.OneProportion` and `GridTrackSize.Fixed(n, double.MinValue)`. I keep the second argument, `double.MinValue`, exactly as it is, because this work is about naming and not about behaviour.

I considered fully qualifying each use, as some other call sites do with `global::MelsaVan.Models.Grid.GridTrackSize`. This file, however, already imports a short `using x0g` and uses the bare type name everywhere. The least noisy choice is to replace that import with `using MelsaVan.Models.Grid` and write `GridTrackSize` unqualified. That also lets `CreatePairGrid`'s unqualified `GridTrackSizeList` resolve through the same import. I still need to check that the new import brings no other name into the file that clashes with an existing alias or type. The `vxqL` alias and the various single-letter namespaces are the ones to look at.

The edge cases are about order and counts. Each array must keep the same number of entries in the same positions, because `nshJ` and `Oshq` index children by track. In `FtK5`, for example, the fixed 55 track must stay second, after the proportional one. `fitGrid` must keep its three column tracks of Fit, Fit and OneProportion. The `CreatePairGrid` helper and `sizeGrid` define the same two fixed 61 columns, and both must stay identical. Otherwise label alignment drifts between rows built by the helper and rows built inline.

The same substitution has to happen in every other file that still names `x0g.Y0U`. Some of those use a `using` and some use the fully qualified `x0g.Y0U` form. Some build a `List<Y0U>` and some pass bare arguments to `nshJ` and `Oshq` instead of an array. The compiler will not flag any file I miss while the old type still exists. Beyond the files I edit, I should search for remaining `Y0U` references and confirm that the `nshJ` and `Oshq` overloads accept the new element type in all three call styles.

A test should pin down that the two spellings are equivalent. It should check that `Fit`, `OneProportion` and `Fixed(n, double.MinValue)` produce track definitions equal to what `Gst8`, `usto` and `bstI(n, double.MinValue)` produced. Ideally it should also measure one of these panels, such as `fitGrid` with its width of 230, and check that its column widths come out the same.